When a zip archive has a comment, the comment length recorded in the end-of-central-directory record can disagree with the number of comment bytes actually written. This happens especially with non-ASCII text. The result is a corrupt trailer that other zip readers cannot parse. The length field and the bytes written must always match.

Right now the trailer writes m_zipCommentLength as the comment length field. Then, if that field is greater than zero, it writes every byte that System.Text.Encoding.Default produces for m_zipComment. These two values come from separate sources. m_zipCommentLength is probably a character count or a stale value, while the encoded byte count depends on the encoding. A multi-byte character, or a comment changed without updating the field, makes them differ. A reader then miscounts where the archive ends.

I'll encode the comment once and derive the length from those bytes. I'll clamp it to ushort.MaxValue, because the field is 16 bits, and write exactly that many bytes. That way an oversized comment gets truncated instead of overflowing the field. I don't want to just fix up m_zipCommentLength, because keeping it in sync with m_zipComment elsewhere is the fragile part. Tests should check that a comment with multi-byte characters round-trips with a matching length, that an empty comment writes zero, and that a comment longer than 65535 bytes is truncated to exactly 65535.